When a letter in a mailing fails to open (for example, a DocumentOpening handler throws), the "save as Word file" run shows the error but leaves Word running in the background. Word should always be closed at the end, the failure reported once, and no files written.

In BaseOfficePublipostage, CloseDocuments(bWithStatusText: true) and CloseExternalApplicationAfterPrint() run only inside the inner block that handles the successful path. When a document fails to open, that block is skipped, so the documents are never closed and the Word instance stays alive. Since WordApplication is a process-wide singleton that BaseWordInteropDocument only reads at each opening, a Word left running persists into later work. I am moving both calls out of the inner block so they run whether or not opening succeeded, keeping the order: documents first, then Word. I am also correcting the _wordApp comments, which still say each opening starts a new instance.

The test builds a Lettre whose DocumentOpening throws "Lettre refusée" and wraps it in a Groupe. It pins down three things: the prompt records exactly that one message, the output folder stays empty, and WordApplication.NewInstance().IsRunning is false afterwards.